The level tests only check map selection and unlocking. Nothing covers what happens once a level is actually being played. That leaves the core game untested: movement, jumping, the attack combo, the shield, the super punch, the skill, the healing items, enemies that fight back and drop coins, the keyboard shortcuts, death with its lose menu, and the pause menu. A regression in any of these goes unnoticed until someone plays by hand. I want end-to-end tests that drive a real level through the existing Play harness and pin each of these behaviours down.

Today the `LevelTests` class ends after the map-unlock checks, which click map buttons and read the screen text. The Play harness already knows how to reach the shop and a level (`ToShop`, `ToLevel`). It accepts "click", "down", "up", "key" and "wait" commands and exposes `Play.Player` and `Play.Coins`. So gameplay can be driven without new infrastructure. What is missing is tests that go past scene 4's loading and actually exercise the player and the enemies.

I'll add a few static helpers so the tests read cleanly. One returns the player's `PlayerController`, one returns `PlayerHealth`, and one asks the Animator whether layer 0 is in a named state. For the item test I need a level with potions and the skill owned. The route is through the shop: buy big blood, small blood and the skill, then play and wait 6.5 seconds for the level to load. I'll assert the scene is 4 and that `TextCoin` reads "50", so a wrong starting balance fails early and clearly, not deep inside the fight.

The big scenario follows one level in order. The shield should absorb a hit of 100, leaving 3000, and then expire after about 2.1 seconds. After that, 2500 damage should leave 500. Small blood should restore to 1500 and big blood to 3000. Both counters should then read 0, and a second big-blood click should change nothing. The skill should enter the "Skill" state, reset `Database.instance.GetSkill()` to 0, and show a full `ImageSkill`. The camera should leave the player during the skill and rejoin after 2.5 seconds. Clicking the skill again right away must not retrigger it. The attack button cycles Punch1, then Kick, then Punch1 again after a pause. The super punch hit collider's timing isn't exact, so I'll poll in 0.02-second steps, up to 50 times, until `HitSuperPunch` is enabled. Then I'll check it turns off 0.2 seconds later, rather than hard-coding a frame.

For movement, holding right for 0.5 seconds should land x between 2 and 3. Tapping left should flip `facingRight` and make the scale negative. A jump is holding `Button_Damge` while moving right. Afterwards the player must be airborne more than 1 unit up, then grounded again at the same y to 3 decimals. Enemies are the least predictable part. Rather than scripting them, I'll hold attack and wait in 0.5-second steps, up to 100 times, until coins rise. Then I'll assert the player took damage, coins exceed 50, and `TextCoin` shows the new count.

The other tests are separate because each needs a fresh level. The keyboard test maps Q, W, E, R and Space to punch, shield, super punch, skill and jump, with waits long enough for cooldowns. For death, a helper waits in 5-second steps, up to 100 times, until `MenuLose` appears and health is at or below 0. That test checks the Die animation, the muted LevelController audio, and a timeScale of 0. ButtonPlayAgain should lead to scene 3 and back into a level. After a second death, ButtonExit should lead to scene 2.

The pause test checks that `MenuPause` opens in its OpenPause state and that `Time.time` doesn't advance over a one-second wait. ButtonContinue should restore timeScale 1. The menu should still be present at 0.3 seconds and gone by 0.4, which pins down the closing delay. Pause then Exit should reach scene 2. Only this test file changes. The harness commands used here probably already exist, but the "key" and "down/up" handling is worth a quick look before relying on it.